The crank torque sensor simulator only produces event-synchronous crank torque pages, so time-synchronous crank power meters cannot be tested. It should offer a "Sensor Type" setting in the property grid, choosing between event-based and time-based updates. Several existing faults also need fixing. Set Crank Parameters status is lost, and sentinel crank-length codes overwrite the crank length. Auto-zero changes never reach the calibration response. Short update intervals can throw a divide-by-zero error. Unsupported general get/set parameter pages go unreported. A display paired with the simulator should show the expected cadence, torque and power.

The crank torque sensor's periodic update always calls `UpdateEventBasedDataContent` with the pedal simulator's results, so the standard crank torque page advances once per crank revolution. I want a `SensorType` property under Configuration, with the display name "Sensor Type", that picks the path each tick. When it is `TimeBased`, the tick feeds `crankTorqueSimulatorEngine.Next(period)` together with the pedal results into `UpdateTimeBasedDataContent`. Otherwise it keeps the event-based path. That engine probably exists already but is never started, so `TurnOn` and `TurnOff` have to start and stop it next to `pedalSimulatorEngine`. I keep both engines running in both modes, so switching the setting at runtime needs no restart logic.

`HandlePage(GetSetCrankParametersPage)` has two faults. It writes the crank length status onto `CrankParameters` and only afterwards replaces `CrankParameters` with `setPage`. The status therefore lands on the discarded object, and later requests return whatever status the incoming page carried. It also sets `CrankLength` from the raw value before checking for `InvalidCrankLength` or `AutoCrank`, so a sentinel code turns into a bogus millimetre length. I write the status onto `setPage` and set `CrankLength` only in the manual branch. The log string is still built from the raw value and then replaced by "Invalid" or "Auto Crank" for the sentinels. The received event fires before the assignment, as it does now. The sibling sensor classes have the same status bug, so they need the same fix.

The auto-zero wiring is broken by string mismatches. `AutoZeroSupportPageEnabled` raises its change notification as "AutoZeroSupportEnabled", which is not its own name, so bindings to it never refresh. The property-changed handler that maps auto-zero state into `AutoResponseParameters.AutoZeroStatus` matches on "AutoZeroEnable" and "AutoZeroOnOffStatus". Those should probably be "AutoZeroEnabled" and "AutoZeroOn", matching what `AutoZeroSupportPage` raises, though I still need to check that page. Nothing reports the mismatch, because a case label that never matches fails silently. I fix the same labels in the other sensor classes.

In the event-based update, `AccumulatedCrankPeriod` divides by `crankRevEventCount`. When the interval is short enough that the count truncates to zero, this integer division throws `DivideByZeroException`. I guard it so a zero count adds no crank period. I don't clamp the count to one, because that would invent a revolution. The comparisons against `CumulativeOperatingTimeResolution.TwoSecond` look stale: the battery page's resolution is probably `Common.Common.Resolution` now. I compare against `Common.Common.Resolution.TwoSeconds` in the update paths and in the reverse scaling in the property-changed handler.

Unsupported subpages of a general get/set parameters page currently have no handler here. I add a `HandlePage(GetSetParametersPage)` overload that logs the subpage number and raises `GetSetParametersPageReceived`, so the UI can see the page. I make it internal to match the dispatch in the related sensor class. I should confirm that the event exists and that the page dispatcher routes to this overload.

Tests should run a sensor and a `BikePowerDisplay` on a shared simulated air. For the crank torque sensor, the display should converge on 90 rpm cadence and 15 Nm torque. The interleaved power-only page should carry 283 W. Running the same check with `SensorType` set to `TimeBased` would cover the new path. Further tests should pin down that a Set Crank Parameters page with a manual, auto or invalid length leaves that status on the stored page. A sentinel code must leave `CrankLength` unchanged. Toggling auto-zero on the support page should change the calibration response's auto-zero status.